Dying doesn't cost a life in this level, or in the level that loads level11. The lives count is written back unchanged, so the player can never run out. Each death should spend one life. Reaching zero, or never having a count set, should return to the main menu.

In Movement_10's death coroutine, after the blood effect and the three-second wait, the code sets LivesRemaining to the value it just read. Nothing is spent. The menu branch only runs if the stored count is already exactly 0. The death path that loads level11 has the same write-back. The base Movement script does subtract one, but its equality check means an unset key (read as 0) becomes -1 and never reaches the menu.

I'll subtract one before storing and test with <= 0 instead of == 0. That way a missing key, or any count driven negative, also ends at the menu. Fixing only the subtraction would bring back the -1 problem. I'm applying the same fix to the level11 path and to Movement so all the death paths agree. Tests should check that the stored count drops by one after the three seconds. They should also check that starting counts of 1 and 0 both load mainmenu.